The file-differ UI no longer builds against the current interop enumerations. The custom-value dialog still refers to difference types, property elements and source files by member names that the `DifferenceTypes`, `DifferPropertyElements` and `DifferSourceFiles` enums no longer provide. The dialog's references need to line up with the current enum names so the project compiles again.

Nothing visible should change:
- the comment box stays read-only when the comment cannot be edited,
- differing files still get their background colours,
- comment, value and array-element edits are still read and written the same way,
- temp files for the external tool keep their "Base" prefix.

The dialog uses the interop enums throughout. Its read-only check compares `mElementDiff.PropertyElement` against the comment member. The two-file and three-file setup paths colour a rich text box whenever `GetDifferenceType` for a source file is not the "no difference" value. The load and save paths switch on comment, array-element and value. The temp-file helpers and the external-tool launch use the base, first, second and merge source-file members. Several of those member names (`DifferenceTypeNone`, `DifferPropertyElementComment`, `DifferPropertyElementArrayElement`, `DifferPropertyElementValue`, `DifferSourceFilesBase`) are not the names the enums expose now, so the file fails to compile.

The cause is a mismatch of names, not of meaning. The sibling UI files are being moved onto the same current names. For example, the merge-applicability code now compares against `DifferSourceFileMerge`, `DifferSourceFileBase`, `msInsertDifference`, `msValueDifference` and `kElementArrayElementValue`. So the natural fix is to use the current members directly. I could add aliases to the enums to keep the old names alive, or compare on underlying integer values, but both leave two vocabularies in the codebase, and the integer route breaks silently if the ordering ever shifts. Using the real names keeps every UI file consistent and lets the compiler catch any future drift.

The real work is choosing the right counterpart for each old name:
- "no difference" maps to `msNoChanges`.
- The comment element maps to `DifferPEComment`.
- The value element maps to `kElementValue`.
- The array-element case must map to `kElementArrayElementValue`, not `kElementArrayElementType`. The branch reads and writes the element's string value at `ArrayElementIndex`, while the type member belongs to the row logic elsewhere.
- `DifferSourceFilesBase` becomes `DifferSourceFileBase`.
- `DifferSourceFileFirst`, `DifferSourceFileSecond` and `DifferSourceFileMerge` already match and stay as they are.

Some behaviour must survive untouched because it is easy to misread:
- In three-file mode, a difference on the first file colours `mFile2ValueRichTextBox`, and a difference on the second file colours `mFile3ValueRichTextBox`. The base box is never coloured.
- In two-file mode, the first temp file is still created under the base source file so its prefix is "Base".
- When mapping a source file to a filename for warnings, the base case still resolves to `mPropertyInfoList[0]`.
- A string value in a non-string property remains a no-op on save.

All of these depend only on which member is compared, so a one-to-one rename keeps them.

Beyond this file, every other reference to the old member names has to move too. The data classes and the apply-to-merge logic are clearly in the same state, and I will need to search the whole solution for any leftover old names before building.

For testing, a clean build is the first check. Beyond that, I'd want tests or a manual pass that pin down:
- the colouring: only files whose difference type is not `msNoChanges` get their back colour, and in three-file mode that colour lands on the shifted box;
- that a non-editable comment disables the control;
- that editing a comment, a string value and a string array element in range writes back to the right place;
- that temp files still carry the "Base" prefix and the refreshed boxes pick up the external tool's edits.